The plugin mixer GUI's "SelectNextMeterPlugin" and "SelectPrevMeterPlugin" entries name the wrong regularity, so the console cannot find them under the ids their maker gives. The errors show up as "could not find function" lines that mention MeterPlugin. These two functions belong to the UF1 meter plugin tile, and the GUI should look them up there, on the first tile regular. Until it does, stepping through meter plugins from the mixer GUI does not work.

Today the plugin mixer GUI's function group registers SelectNextMeterPlugin and SelectPrevMeterPlugin with AssignerRegularity.PerProjectPluginSlot, at AssignerRegularityHelper.Min of that regularity. The comment says both are tied to the first PerProjectPluginSlot regular. The functions themselves are made by the UF1 meter plugin tile code through AddSelectedPluginMoveFunctions, and that code probably builds their ids from the UF1 tile regularity. So the GUI's ids do not match, and the lookup fails.

The fix is to register both under AssignerRegularity.CpUf1Tile, using the Min of CpUf1Tile, and to update the comment so it points at the UF1 meter plugin tile, first regular only. I keep them pinned to the minimum regular rather than making them per-tile, because the GUI has one pair of step keys. I still need to check that CpUf1Tile resolves to the same regularity the UF1 code uses for these ids. Related work in other places also has to land for the lookups to succeed. The UF1 tile builds the shared meter page functions that the GUI's MeterPlugin*.CurPageNumber entries name. Global and Remote become aliases of Here. TileRegular_EVRATIX_VIRTUAL moves to PerPluginControllerTile. A test should assert that no error lines mention "MeterPlugin", "SelectedChanStrip", or "passed location [Global]" or "[Remote]".